The settings window fills the IP, user, password and port fields from GestGareCMySQL.ini by decrypting each value with a key string. That string is a different placeholder from the one the project is settling on. The four reads should use the same placeholder text as the code that writes these values, so saved settings load back into the fields unchanged.

Right now leggi_impostazioni opens GestGareCMySQL.ini from the application base directory. It reads IP, Utente, Password and Porta from the Generale section, passes each through UserController.AES_Decrypt with the literal "YOUR_AES_KEY_16B", and puts the results in txtip, txtutente, txtpwd.Password and txtporta. The writer, described by the summary just below as passing the plain text from the boxes to scrivi_ini_File_vs, has to encrypt with the same literal. If the two sides use different strings, the fields come back wrong or empty after a save.

I am replacing the literal with "AES_KEY_PLACEHOLDER" in all four calls and leaving the rest of the method alone. A shared constant would be tidier, but the other calls in the project are probably written inline the same way. Replacing just the text keeps this edit small. I still need to check that scrivi_ini_File_vs, and any other AES_Decrypt or encrypt callers for this ini, use the identical string. Note that the new text is not the same length as the old one. A test should save all four fields, reopen the window, and confirm each value comes back exactly as entered.